When loading a Tb_SR_SealRegistration by Id, a database failure is silently swallowed and null comes back, which looks exactly like a missing record. Callers must see lookup failures as errors. A failure that happens only while caching should still return the loaded record, uncached.

Today the cached GetModel-style method wraps both dal.GetModel(Id) and the caching step in one try with a bare catch. A lookup exception and a caching exception are treated the same way, and a failed lookup returns null. A caller cannot tell "not found" from "the database failed." The same pattern appears across many BLL classes, and they all need the same fix with matching comments.

I keep the single try and change the bare catch to catch when (objModel != null). objModel only becomes non-null once dal.GetModel returns a record. So a throw from the lookup leaves it null, the filter is false, and the exception propagates. A throw during caching happens after the record is assigned, so it is swallowed and the record returns uncached. Splitting the code into two try blocks would also work, but the filter is smaller and keeps the shape consistent across the sibling files.

Tests should check three cases. A throwing dal surfaces its exception. A missing record returns null and is not cached. A failure while caching still returns the loaded model.